The wave counter label in ScenarioController is built with String.Concat, and that call is the only thing the file needs the `using System;` directive for. As part of a broader cleanup of small readability issues, the label should be built in plain, readable form with the same output. The unneeded import should go.

When a new wave starts and _index is still below Waves.Count, the code shows the wave number and sets WavesInfo.text. It does this with String.Concat over the localized "GAME_WAVES" text, a space, _index + 1, a slash and Waves.Count. That single call is the reason `using System;` is at the top of the file. I would rather use ordinary string concatenation, which reads more naturally and lets me drop the import. This matches the other tidy-ups I'm making elsewhere, such as inlining temporaries and removing unused locals.

The one trap is precedence. With +, a bare `_index + 1` placed after a string would append the digits of _index and then a 1 instead of adding them. So it needs parentheses. The output should stay something like "Waves 3/10". Before deleting the import, I still need to check that nothing else in this file uses the System namespace. A test should check that the label text is identical at the first and last wave.